The settings dialog tests click buttons with PerformClick. For a button on a tab page that is not the selected one, that call can do nothing at all. The tests can then pass while the button's handler never runs, so handlers that are not wired up, or that are broken, go unnoticed. The tests should really fire each button's click, the way a user would after opening its tab. Any production faults this exposes should be fixed. The barcode round-trip check should also test a setting that actually changes from the defaults.

Today the tests drive the settings form by calling PerformClick on cmdSave, cmdCancel, btnLoadRegexTest, btnShowRegexSplitPages, btnRunScript, btnPreviewTif, btnExecute, btnShowBlanks, btnTestFTP, btnAccess and cmdEditProfile. PerformClick only raises Click when the button can be selected. A button on a tab page that is not selected is not visible, so the call can quietly return without doing anything. Assertions such as Assert.Empty(Dialogs(...)) then pass simply because nothing happened. That is a false pass, and it hides real defects.

I want one helper that every test uses in place of PerformClick. It walks up the control's Parent chain, and for each TabPage it sets that page as the SelectedTab of its parent TabControl. Walking the full chain handles tabs nested inside tabs. Next it calls Application.DoEvents so the tab switch and any layout or visibility events are processed. Last, it raises the click by calling the protected OnClick through the existing reflection-based Invoke helper. I use OnClick rather than PerformClick even after selecting the tab. The form may not be shown during tests, and PerformClick still depends on the control being selectable, so only OnClick reliably fires the event. Bringing the tab forward still matters, because handlers may read state that depends on the page being current. Callers that already go through Invoke, such as the LinkLineRemoval link label and the thumbnail item click, stay as they are. So does the nested cmdOK.PerformClick on the line-removal dialog.

Once clicks really fire, handlers that were never attached will show up. Some Click subs elsewhere in the project lack a Handles clause, such as cmdView1_Click, comdSource_Click_1 and cmdDest_Click_1, and they need one so the event reaches them. There is also a loading path in frmProcessFolder that reads GdViewer1.GetStat and PageCount without first calling GdViewer1.DisplayFromFile on the file. It needs that call so the status and page count describe the file just chosen. Other handlers the tests reach may have similar problems, and those still need a look.

The barcode round-trip test sets BC128.Checked to True and expects only Code128 or QRCode. If the defaults probably already include Code128, and likely Code39Extended as well, that step proves little about saving. I'll have the test uncheck BC39 instead, while QR codes are still turned on. The expected type then becomes Code39Extended, Code128 and QRCode combined. This presumes BC39 maps to a type other than Code39Extended, which I should confirm against the form's mapping. On reopening, the test should assert that BC39 stays unchecked and BC128 stays checked. That pins down that an unchecked box is saved and reloaded, not just a checked one.

For edge cases, a control with no TabPage ancestor just skips the loop, which is fine. Cancel must still dispose the form and roll back ButtonProps when clicked for real. The validation tests should now show the regex and PDF password messages because the save handler genuinely ran, not because the dialog was already in some state. The FTP test should get the connect message and the failure message from a real handler run.

What the tests should pin down is that every button click produces its observable effect. That means the expected dialogs, the DialogResult of OK, the INI values written, the thumbnail captions, the tree nodes and the image dimensions. A handler that silently fails to run should then turn into a visible test failure instead of a pass.